When I click or right-click a row in the address grid, the action (including delete from the context menu) sometimes applies to the previously current row instead of the row I clicked. It can delete the wrong address. Actions must target the clicked row.

In dgv_CellMouseDown I read the entry from dgv.CurrentRow. The mouse-down event probably fires before the grid moves its current cell, so CurrentRow still points at the old row. A right-click, which may not move the current cell at all, then resolves to the wrong AddressEntry. The event arguments already carry e.RowIndex, so I take the row from dgv.Rows[e.RowIndex]. A header click gives a negative index, and for that case I fall back to CurrentRow. I prefer this to setting CurrentCell first, which probably has side effects such as selection changes and validation. If the row has no bound AddressEntry, for example a new-row placeholder, the existing null check still handles it.

The delete confirmation read dgv.SelectedRows[0], which has the same staleness problem and fails if nothing is selected. It should delete eh, the entry this handler already works on. The same CurrentRow and BindingSource.Current pattern exists in other grids, and those need the same fix. A test should make one row current, right-click a different row, delete it, and check that the clicked entry is the one removed.